The precast slab layout chart labels the gaps between panels in the wrong unit. A 300 mm joint shows up as 0 instead of 300, because the value is taken as metres and rounded to whole units. Both interval labels should read in millimetres, like the panel widths.

Right now, in both places that build a line interval, xxbb is rounded with (long)(xxbb + 0.5) and passed to GraphGroup.OrderInterval. The string that comes out becomes the label. xxbb is a length in metres, so any joint under half a metre rounds to 0. That includes the 300 mm joint between the two panels of a 3 m × 4 m slab. The comment above the first site even says this outright: 0.3 becomes 0. The panel widths come out as 1850, so those are already in millimetres. The joint label is the one that is wrong.

I'll scale by 1000 before rounding at both sites, since the second site copies the first, and update the comment to read 0.3 becomes 300. Scaling here is better than changing OrderInterval. I don't know whether that function assumes its input is in some unit, and other callers probably rely on it, so it still needs a look before anyone touches it. A test should run AddPrecastSlabSize on the panels fixture and check that the TWLineInterval labels are exactly 1850, 1850, 300.